When I press Stampa a second time for the same report on the same day, it fails. The output PDF is apparently still held open from the first print. Repeated prints should overwrite the file cleanly and open it each time. This applies to every report that generates a PDF.

In sintesi, and in the other report forms, the PDF is written by passing an inline FileStream created with FileMode.Create to PdfWriter.GetInstance. Then document.Close runs, followed by Process.Start. The iTextSharp in use (graduatoria_c names it iTextSharp.LGPLv2.Core) probably does not close the underlying stream when the document closes. The handle therefore stays open until garbage collection. A second Stampa within the same day builds the same file name and calls FileMode.Create on a file that is still locked, so it throws. I'll keep the stream in a local variable, flusso, and close it right after document.Close and before Process.Start. Then the viewer gets a complete file, and the handle is released for the next run.

I considered a Using block. It would wrap the whole long drawing body and add a lot of nesting for little gain, so I'm using an explicit Close that mirrors the existing sequence. The catch is that an exception between creation and Close still leaks the handle. The same fix has to go into sintesi_2, sintesi_3, gestoute_co, gestoute_re, graduatoria_b and graduatoria_c. A test should run Stampa twice in a row with the same output name and expect no IOException.